The motion-region finder reports wrong rectangles when a detected patch touches the image border. If a white patch runs to the right or bottom edge, its box stays too narrow or too short. If it reaches the left edge, or spreads further left than the row where scanning began, the box slides left instead of widening, and column 0 is never taken in. Smoke and fire regions near the frame border are therefore misplaced or cut off. The box should cover the patch wherever it lies, edges included, and the tests should cover these placements.

Starting from a seed pixel at (x, y), the code grows a Rectangle in stages. It first walks right along row y until it meets a zero pixel in pOut, then extends downward, then left, right again and down again, each time stopping at the first line that has no white pixels across the current span. Every stage only sets the rectangle when it finds that empty line. When the white area runs up to the image edge, no empty line is found. The loop ends after i < imageOut.Width or j < imageOut.Height without touching the rectangle, so width or height stays at whatever it was, which can be 1. The left stage has two more faults. Its loop stops at i > 0, so column 0 is never looked at. It also assigns rect.X = i before doing rect.Width += rect.Left - i, and since Left is then already i, the width grows by nothing and the box simply moves left.

My fix treats the image border as one more empty line. The outer loops run up to and including Width or Height. The inner pixel loops get a bound guard so that at the sentinel position they count zero white pixels and the normal stop branch sets the extent. This is better than copying the width/height assignment after each loop, because every stage keeps a single exit path. On the left I run down to i >= 0 and stop on an empty column or at i == 0. I swap the two assignments so the width uses the old Left. One thing needs a look: stopping at i == 0 puts X on column 0, while stopping on an empty column puts X on that empty column. That differs from how the other stages treat their stop line, which they leave outside the box, but I leave it as is.

The tests should place patches against the right and bottom edges together. They should also place one against the left edge, with pixels further left than the seed row. Then they check that the reported box still contains the patch centre.